With friends, the day's sixth game is supposed to make the next game a rush mode: a run against one of those friends alone. It does not happen. After the sixth game is saved, the play count goes up, but starting the next game from the ready screen still opens a normal game. We want rush mode to turn on once the server counts that sixth game. The next start should then enter it, with the game's friend list cut down to the one chosen friend. No distance should run while rush mode is being announced. Tests should cover this whole path.

When req_gameresult answers, GameScene copies its todayplaycount into PlayerInfo.Instance.TodayPlayCount and then moves on to the exp and gold bases. Nothing decides there whether the new count earns a rush mode. As far as I can tell, RushModeInfo only makes that decision at some earlier point, probably around login or entering the lobby. So a count that reaches the threshold during play never turns rush mode on before the next start. The fix is to call RushModeInfo.Instance.CheckRushMode() right after the count is stored. The rule then runs on the server's own number at the moment it changes. Another option would be to re-check when the lobby reappears or when the ready screen's start is pressed. I'd rather not spread the check across several entry points when only one place updates the count. I still need to confirm that CheckRushMode reads TodayPlayCount and the friend list at call time, rather than something cached.

RushModeInfo is a singleton, so its state would leak from one test into the next. World.NewGame already releases the other info singletons. RushModeInfo.Release() needs to go into that same list.

For the test I need friends on both the platform and the server. LobbyTests already has a TwoFriends helper that sets up 200002 and 200003. I'll make it internal instead of duplicating it. The account starts with TodayPlayCount at 5, so the game the test plays is the sixth. One edge case: on the way back from the result screen, the one-chance shop (mission 2) can pop an offer, and that would stop the lobby from reaching LobbyWait. Marking all three of that mission's entries complete keeps the path clear. The first game ends by colliding with an enemy. I then wait for GameResultMain and check that the count is now 6. After pressing the lobby button I wait for LobbyWait and start again.

The second StartGame breaks the current helpers. StartGame registers the game scene prefab each time it is called, and the result scene prefab is registered separately by the ResultScene helper and inside the exp/gold test. In this test the result scene comes from the game itself, not from the helper, so nothing would register its prefab. Calling StartGame twice would also register the game prefab twice. The cleaner move is to have Lobby register both GameScenePrefab and ResultScenePrefab once, next to the login and lobby prefabs it already sets up. Then I drop the separate calls from StartGame, from the ResultScene helper and from the exp/gold test. Lobby's comment should say it now covers the game's and the result's prefabs too.

The assertions should cover the full chain. TodayPlayCount is 6 after the result. PlayerInfo.Instance.RushMode is true once the second game starts, and that game reports it is not normal mode. RushModeInfo.Instance.FriendUserKey is one of "200002" or "200003". Every entry in GameFriendsInfo.Instance.FriendList carries that same key, which shows the list was narrowed to the chosen friend. The first game should also be checked as normal, so the test proves the mode changed between games and did not start out that way.

Last, the announcement: after running 15 frames, game.Distance should still be 0. That pins down that the run does not advance while the rush intro is on screen. As in the other tests, the log must contain no "[Exception]".